Saved widget layouts come back with orders that may repeat an entry, include values the table no longer knows, leave out newer entries, or be missing entirely. Loading one should give a clean order: the user's arrangement kept where valid, nothing duplicated or lost.

`NormalizeTable` already hands the saved order and `DefaultTableOrder()` to a `Normalize` call, but nothing in this partial class performs that step yet. The rule I want is simple. Keep the saved sequence, dropping anything not among the defaults, such as a value written by another build. Keep each entry only at its first appearance. Then append whatever defaults the saved order lacks, in default order. A null order yields the defaults unchanged. I'll write it as one private generic helper over `T` so that `NormalizeTable`, and probably any other `Normalize*` entry points in this partial class, share one rule instead of each carrying a copy.

The body filters with `defaults.Contains`, concatenates the defaults, and applies `Distinct`. `Distinct` keeps first occurrences, so saved positions win and the appended defaults only fill gaps. Tests should pin this down: reordered input stays as saved, duplicates collapse to the first position, unknown values vanish, missing values land at the end in default order, and null or empty input gives exactly the default order.